When the server renames a file onto a name already taken by a new local file while the local copy is being edited, the local edit stops being pending. It then never uploads. Instead, the local content change should keep its own version and remain pending for a later sync.

Today, when a child has a rename on one side and a content change on the other, the rename side's sync state is made to look unchanged for the caller: FileState is set to None and Version is overwritten with LastSyncVersion. The child is yielded, and afterwards FileState is restored to Content and LastSyncVersion is put back. Version is never restored. If the caller's operation fails, for example because the target name already exists locally, the row ends up with Version equal to LastSyncVersion. The edit looks synced and is lost.

I'll remember the current Version before overwriting it. After the yield I restore it only if Version still equals the saved last-sync version. That means the operation did not record a new one. I don't restore unconditionally because a successful operation may have legitimately set Version, and that must not be clobbered. A test should create the collision case and assert that LastSyncVersion1 still differs from Version1.